Two XML doc comments in the native plugin bindings attach to the wrong methods. The note about the CX_GetMaxNumber* capacity queries shows up on the gears query instead of the first, wheels query. The note comparing absolute and assisted steering shows up on the steer-angle getter. IntelliSense and generated docs therefore mislead callers. Each note should document the method it describes.

In C#, a `/// <summary>` block documents whatever declaration follows it. In the engine-wide section, `CX_GetMaxNumberOfWheels` comes before the summary that introduces the capacity queries, so that text lands on `CX_GetMaxNumberOfGears`. The wheels query, the first in the group, gets no doc at all. In the steering section, the summary explaining that absolute steering bypasses the assistant and that the assistant version takes dt sits right above `CX_CarGetSteerAngle`. The getter has nothing to do with either point. The text is really about `CX_CarSteerAssistent`.

The fix is to reorder declarations and comments, not to rewrite the text. I move the wheels `DllImport` below the capacity summary so the summary heads the group. I move the getter above the steering summary and keep the Russian line comment "Руление с ассистентом" with the assistant method, ahead of its summary. Each `[DllImport]` attribute has to stay directly on its own extern, and no signatures, names or entry points change, so runtime marshalling behaves exactly as before. The only check worth making is the XML doc output or hover text: the capacity summary should appear on `CX_GetMaxNumberOfWheels`, the steering note on `CX_CarSteerAssistent`, and `CX_CarGetSteerAngle` should carry no summary.